The Moodle web-service client still carries an explicit constructor whose only job is to copy the HttpClient and DataContext into private readonly fields. That boilerplate is out of step with the rest of the services, which are moving to C# 12 primary constructors. The Moodle class should be brought in line with them. Its behaviour, its dependencies and how it is registered and injected should stay exactly as they are.

Today Moodle takes an HttpClient and a DataContext, stores them in _http and _context, and uses them in two places. EmailOf looks up the user's email through _context.Users, and the private Call helper posts form-encoded parameters to the site's webservice/rest/server.php through _http. Nothing else reads those fields. The constructor therefore adds no logic, and a primary constructor taking (HttpClient http, DataContext context) expresses the same thing. The DI container sees the same single public constructor with the same parameter types, so the registration probably needs no change.

Some of the sibling classes keep a field initialised from the parameter, like CrudHandler's protected _context and MailService's _settings. I could do the same here, but that only makes sense where a subclass needs the field or the value has to be unwrapped. Moodle has neither need, so EmailOf and Call can use the captured parameters http and context directly, as UserAccessor and TokenService do. One pitfall: if I kept a field and also used the parameter, the compiler would warn about double capture, so every reference has to be renamed. This is a pure refactor. Existing behaviour tests, if any, should pass unchanged, and a clean build with no new warnings is the main check.